Configuration value replacement misbehaves in two JSON cases. A key that comes after a nested array, such as "x:b" following "a": [[1], [2]], is not matched correctly. Values like "1,000" or "01234" are written as bare numbers, which produces JSON that is invalid or changed in meaning. Separately, YAML configuration files that are empty or hold only comments should yield no clients, products or variables rather than failing.

JsonEditor.ReplaceValue tracks the current path as a stack of segments while it reads tokens. It pops a segment on every EndObject or EndArray whenever the stack is non-empty. An array nested directly inside another array pushes no segment, but its closing bracket still pops one, so the enclosing property name is lost. Every key after that point resolves to the wrong path. My fix is to pop on EndArray only when the array actually pushed a segment. I can tell this by checking containerIndexStack.Peek() < 0, which probably marks a parent that is not an array. EndObject keeps popping as before.

The quoting decision uses double.TryParse with NumberStyles.Any. That accepts thousands separators, leading zeros and more, none of which are legal JSON numbers. I'll replace it with a regex that follows the JSON number grammar, so anything it rejects gets quoted as a string.

Tests should pin "x:b" after [[1],[2]] becoming the number 6, and "1,000" and "01234" staying strings. The reading side for whitespace-only and comment-only YAML files still needs a look. It probably deserializes to null today. The test should assert that client names, product names and Variables all come back empty.